Reference designator handling is unreliable. Counting references treats a range like "R1-R5" as a single entry instead of five. Range expansion only validates the start of a range, not its end. Consolidation goes through the wrong expansion path. Counts and consolidated lists should reflect every designator a range covers.

In the range-splitting code I match rgxLeadingNumber against both beginRange and endRange. The guard, however, tests match.Success twice, so match2 is never checked. An end token without a usable leading number still drops into the substring logic that builds trailingToken. The fix is to test match2.Success as well.

GetCount splits NormalizeDelimiters(source) on commas. That only unifies separators, so a range string stays one element. Counting the output of ExpandReferences(source) makes every member count, and "R1-R3,R5 C1" should come to 5. The consolidation path currently calls ExpandReferences(source, true). I want it to call ExpandReferencesInternal(source, true, true) directly, probably to pick up an option the public overload doesn't pass. I still need to check what that third flag controls.

Tests should pin down:
- counts for ranges, including blank input giving 0
- malformed inputs like "R1-R2-R3" left untouched and "R5-C7" kept as two entries
- mixed-prefix consolidation such as "C1-C2, R1-R3"